The race ranking panel breaks when the number of ranked players changes between refreshes. If the ranking shrinks, the extra row is hidden. But when it grows back, that row is not shown and re-filled again. The panel should always show exactly as many up-to-date rows as there are ranked entries, however often that count goes up or down.

In RaceRank_pre, the refresh hides any surplus rows when there are more boxes than entries to show. The loop that re-initialises rows with F_InitRankBox and calls CheckCanDragItem sits in an else branch that runs only when m_NeedShowNum equals m_RankList.Count. A row that was deactivated earlier is never set active again. It is also not re-initialised on the paths where the counts differ. I don't want to add yet another branch for the "grew back" case. I'd rather drop the condition: after the surplus rows are hidden, always loop over the first m_NeedShowNum rows, set each one active, initialise it, and then call CheckCanDragItem. That covers shrink, grow and equal counts with one path. It also keeps the drag check in step with the visible count.

The race test should pin this down with a shrink and grow cycle. Remove one entry from the server's rewards, call Race.F_GetRaceInfo, and assert the third row is inactive. Add an entry back, refresh again, and assert the row is active again. These two steps use extra engine time, so I shorten the later wait from 19 to 17 seconds. That keeps the end-time and pool checks on the same schedule. I also split the first 2.1-second wait so the row names are checked earlier, probably before the icons and scores settle.